Each time the unit-distance popup opens, the unit list in the combo box grows with duplicate entries. Pressing Escape may not be seen as a cancel by the owner, so edits could be treated as accepted. Reopening the popup should show each unit once, and Escape should reliably cancel.

Today the popup fills CbUnitDistance from tableUnitsDistance on every open and never clears it, so each reopen appends another copy of every unit name. In the Escape handler, Close() runs before canceled is set. The owner reads IsCanceled when the toggle unchecks, and that happens during Close, so it probably sees the flag as still false. The existing comment claims this ordering works, but it doesn't.

I'll clear the items before refilling. Clearing instead of filling only once keeps the list in step with the table's current rows. Clearing can reset the selection and fire UnitDistanceChanged with SelectedItem null, which would throw on ToString(), so the handler needs to return early on null. For Escape, I'll set canceled before calling Close and fix the comment to match. Tests should check that the item count equals the row count after several opens, and that IsCanceled is true when the owner reacts to an Escape close.